The Restore screen's year list only ever offers 2006 and 2007, so a backup for any other year cannot be restored. The list should offer every year the office actually has a folder for under its data directory. That way restoring works for current and future years without code edits.

Today the Restore form's load code fills ComboBox1 with two fixed entries, "2006" and "2007". A comment says each entry must match a folder name under the data directory, but nothing checks that. Any data folder for 2010 or later never appears. I will build the list from the subfolders of StartFrm.StrDataDir & "\Data" instead, taking each folder's name. I could parse names strictly, but Val on the name being greater than zero is enough to skip non-year folders. The folder names stay exactly as on disk, so whatever later joins the chosen text into a path still finds the folder.

Edge cases include stray folders with text names, which are skipped, and a data folder with no year folders, which gives an empty list. If the Data folder itself is missing, GetDirectories probably throws, so that still needs a look. Listing order follows what the filesystem returns. A test should seed a Data\2010 folder and check that the combo lists "2010" and no fixed years.